Several test classes each carry their own private copy of the routine that clears a level's layout: throw a ball at each of the three cans, then wait for the level to end. The copies have drifted. One takes an optional leading wait, one is called ClearLayout, and one is a static taking the host. This duplication makes the tests harder to maintain and read. A single shared helper, usable from any test that holds a host, should replace all the copies, so that a change to how a level is cleared happens in one place.

Right now LevelTests has a private ClearLevel(float wait = 0). It runs a "wait" command with the value formatted under CultureInfo.InvariantCulture, throws at Can1, Can2 and Can3, and then runs "wait 8". ClassicAndUnlockTests has ClearLayout, which does the same throws with a foreach and the same "wait 8". ServicesTests has a static ClearLevel(Host) with the same body. These are three copies of one sequence, and the only difference between them is LevelTests' optional leading wait. Almost every call passes no wait, which makes the leading "wait 0" a no-op.

TestData already holds shared host helpers, including the drag-based throw, so I'll put an extension method there: ClearLevel(this Host host). That lets every class call host.ClearLevel() without inheritance or a shared base fixture. I'm dropping the wait parameter and not carrying it over. Its one real use is the "slower" replay in TheSuccessScreenAddsTheBonusesAwardsStarsAndKeepsTheBest, where ClearLevel(15) is called, and that call can become an explicit host.Run("wait 15") followed by host.ClearLevel(). ServicesTests already waits explicitly with "wait 19" before clearing, so this matches the style there and keeps the helper's signature minimal. Once LevelTests no longer formats a float, its System.Globalization using goes away.

The timing has to stay identical. Previously the default path ran "wait 0" before the throws. Removing it should make no difference, though I'd want to confirm that a zero wait doesn't advance a frame in the host. If it does, results that depend on GameEndTime, such as the time-bonus arithmetic, could shift slightly. The existing assertions on score ranges, stars, hiscore and cloud slots are the tests that pin this down. They should pass unchanged under the shared helper. The slower-run assertion, which checks that the score is under 2250 and at least 750, is the one most sensitive to the extra wait being reproduced correctly.